The static broadcast methods on Neuron (refresh, ready-to-start, level ended, drag, tap, release, ball shot, color selected) each repeat their own loop over every registered neuron. This duplication makes the dispatch easy to get wrong. Any future change to how events reach neurons, such as ordering, guarding or logging, would have to be copied into every method. I want the walk over neurons to live in one place, with every event still delivered to every neuron in the same order and with the same arguments as today.

Right now each public static broadcast method on Neuron writes its own foreach over the static neurons collection and calls the matching virtual hook. A few of them first update shared state: Refresh sets currentLevel and clears playing, ReadyToStart sets playing, and LevelEnded clears it. The loops are all the same apart from which hook they call and what they pass, so the need is plain repetition rather than a bug.

I'll add one private static helper that takes an Action<Neuron> and invokes it for each neuron. Each broadcast method then passes a lambda that calls its hook with the captured arguments, which means the file needs a using for System. I'm choosing a delegate over something like a switch on an event enum, because the hooks take different parameter types and a lambda keeps each call strongly typed. The state changes stay in the public methods ahead of the dispatch, so hooks still see the updated currentLevel and playing. Iteration still goes straight over neurons, so the order stays whatever that collection already keeps. The doc comment says priority order, which I believe matches how neurons are registered, but that is worth a quick check.

One cost is that lambdas capturing arguments allocate on each call. Drag probably fires every frame, so this could matter for GC on mobile and may be worth watching. Changing the collection while iterating behaves as it does today. OnPurchased has no broadcast in this set, so I'm leaving it alone. A test should check that each public method reaches every registered neuron exactly once, in order, with the right arguments. It should also check that playing and currentLevel are already updated when the hooks run.